In the expense-event use-case handlers, the loaded aggregate sits in variables named `tipoEventoGasto`, as though it were an event type. It is actually an `EventoGasto` instance. Sibling handlers for occupation and sensor event types do the opposite and name their `TipoEvento*` aggregates `categoria*`. Readers get misled about which aggregate each handler touches. Local names should match the aggregate they hold, with behaviour left unchanged.

The rename handler for expense events restores an aggregate through `repositorioEventoGasto.Restaurar` with an `IdentidadeEventoGasto`. It returns `EventoGastoNaoEncontrado` when the result is null. It calls `AlterarNome` with a `NomeEntidade` and saves through the same repository inside a unit of work together with the synchronization record. Every step deals with an expense event, yet the local variable is `tipoEventoGasto`. That name suggests the event-type aggregates that live in the neighbouring `TiposEv...` namespace. I am renaming it to `eventoGasto` at its declaration, the null check, the `AlterarNome` call and the `Salvar` call.

This is purely a naming fix. The repository calls, the no-change check ahead of the duplicate-name query, and the transaction order all stay the same. A broader refactor or a shared base handler could remove the duplication, but that would mix behaviour risk into a readability change. The same mislabel appears in the sibling handlers for unit of measure, default value and removal, so I am fixing those too. I am also renaming the `categoria*` variables in the occupation and sensor type rename handlers to `tipoEvento*`. Other handlers probably need a look for the same pattern. Existing tests should pass unchanged, since only local identifiers move.